When a database wrapper and its table wrappers become unreachable together, the garbage collector can finalize them in any order. The database handle can then be freed while a table's native handle still exists. The database's native handle should be released only after every table opened from it has been freed.

The database finalizer currently calls ArbitraryDatabase_Free unconditionally. The comment there assumes that because each CArbitraryTable keeps a reference to its database, the database can't be finalized first. That holds only while the table is reachable. Once both objects are garbage in the same cycle, the CLR gives no finalization order, so ArbitraryTable_Free may run against an already freed database.

I plan to keep a per-database count of live tables. It is incremented with Interlocked as the last step of the table constructor and decremented in the table finalizer after ArbitraryTable_Free. Finalizers run on their own thread, so the count needs atomic access. The database finalizer reads the count with CompareExchange. If it is above zero, the finalizer calls GC.ReRegisterForFinalize and returns, so the free is retried on a later GC. The table can still reach m_database in its finalizer because finalizable objects are not reclaimed until their finalizers finish. I also need to look for any other path that frees a table early, such as Dispose, which would need the same decrement. A test should open several tables, drop every reference, and loop GC.Collect with WaitForPendingFinalizers. It should pin down that every table is freed before the database and that the database is still eventually freed.